The router control panel form shows its buttons and the community-member drop-down, but most of them do nothing yet. Users cannot enable the device configuration tree, pick which device they are working on, or open the console, the JSON simulator, the wireless simulator, the network diagram or the lab manual from here, and Exit does not close the form. Every one of these controls should work. The drop-down should accept only listed devices, and the lab manual should never open twice. While a console or simulator is open, configuring from this form should be blocked.

The form frmciscocp has controls with no handlers attached: butconfigure, cbocomumember, butconsole, butjson, butwirelsssimulator, cmdnetwdgm, butlabmanual and butexit. My plan is to give each one a handler that follows the patterns already used elsewhere. Configure enables navpanel1 and the trdevconf tree and gives the tree focus. Choosing a community member sets the global device, then runs fetchhostnameforthe_device and fetchdeviceindexfromtable. I will also swallow KeyPress on that combo so users can only pick from the list, the same way the other forms treat their combos.

Console, JSON simulator and wireless simulator open modelessly with Show, so this form stays behind them. That means I need flags rather than ShowDialog to stop configuration while they are up. Each of these handlers sets blnisfrunning and disables trdevconf and butconfigure. Console and JSON also set gblnconsole. The wireless simulator does not set it, because it is a separate GUI and not a console. I still need to confirm that the FormClosing handlers of frmconsole and frmjsonsimulator clear both flags. Whatever re-enables the tree and the Configure button afterwards also needs checking. If nothing does, this form stays locked.

The network diagram has nothing to coordinate with this form, so a plain ShowDialog is enough. The lab manual copies the guard in frmwirelesssimulator's Help button: it opens frmlabs only when blnlabmanual is False, sets TopMost to False, and relies on frmlabs probably resetting the flag when it closes, which I should check. Exit simply calls Me.Close.

Tests should cover these points. Typed keys are ignored in the combo. A selection updates device. The flags and the disabled controls are correct after opening each window. A second Lab Manual click opens no second window.